WrapOptionAttribute, like the other layout attribute classes, still uses the old helper names for building its keyword map and matching keywords, and it depends on the old attribute-value type name. The shared attribute base and factory are getting clearer names. This class has to build against them and keep parsing "inherit", "no-wrap" and "wrap" exactly as it does now.

Right now WrapOptionAttribute builds its keyword table with AttributeFactory.CreateAttributeMapFromPairs, pairing Inherit, NoWrap and Wrap (0, 1, 2) with "inherit", "no-wrap" and "wrap". Parse tries TryReadNamedValue and calls n2F0C, then returns, when no keyword matches. The helpers are being renamed across the attribute code: the map builder becomes CreateAttributeMap and keyword matching becomes TryReadKeyword. The dictionary's value type is probably now exposed only as Dalronia.Xml.IAttributeValue. To avoid rewriting every field declaration, I add a local alias in each namespace block so n1CE3Attribute resolves to IAttributeValue. That keeps the change mechanical. The alternative is to retype every StringKeyDictionary<n1CE3Attribute> field by hand, which touches more lines for no gain.

The same rename has to reach every sibling attribute class, including the other readers such as TryReadLength, TryReadNumberOnly and TryReadRawText. Otherwise the build breaks. Parse behavior should stay identical. A test should check that each of the three keywords maps to its constant and that any other text still reaches n2F0C.